GamePandaNumConfig has some small readability problems. A private method that starts the scene-change coroutine has an unclear name, `Changess`, so it does not say what it does. One boolean is built with a redundant ternary, and the scale-rate divisions have redundant casts. Clean these up so the class is easier to read and maintain, with no change in behaviour.

`Changess` only calls `_mono.StartCoroutine(ChangeScene())`, but its name gives no hint of that and looks like a typo. I want a name that says it starts the scene-change coroutine without clashing with `ChangeScene` itself, so `StartChangeScene` fits. The method is private, so any callers are within this class. I still need to search the class for every use of `Changess`, including string-based calls such as Invoke or SendMessage, which the compiler would not catch. I also need to update those uses in the same edit.

In `InistanceTip`, `num != -1 ? true : false` is just `num != -1`. In the rate calculations, `width` and `height` are ints. Because `_Bg.width` and `_Bg.height` are already cast to float, the division is done in floating point anyway, so casting the divisor again does nothing. None of this changes results. A quick check should confirm that the scaled positions and the found/not-found tip text look the same as before, and that the scene change still fires.